In the equip popup, the level up and level down buttons always change the unit in general 0's equipped slot, whichever unit the popup was opened for. A unit opened from another general's deck, or from the unequipped tank list, shows the wrong data and edits the wrong unit. The buttons should change the unit that is actually displayed.

Right now raise_unit_level and decrease_unit_level read from UserData.generals[0].equippedSaveData[slot]. They bump the level, clamp it to 50 on the way up and to 1 on the way down, write it back to the same place, and then call initialize_pop_up with a hard-coded 0 as the last argument. The popup already gets slot and deck through initialize_pop_up, so it knows where the unit came from. These two handlers just ignore deck. I'll choose the source from deck. When deck is zero or higher, I use UserData.generals[deck].equippedSaveData[slot]. When it's negative, I treat the unit as coming from the plain inventory and use UserData.tankList[slot]. TankSaveData is copied by value here and written back explicitly, so the write has to go to the same place as the read. I'll also pass deck through on the refresh, so a second click still points at the same unit.

Other windows also need a look. The empty card in ArmyEquipWindow shouldn't borrow general 0's slot 0 data. A test should open the popup from deck 1 and from the tank list, and check that only that entry's level changes and that the 1 and 50 clamps still hold.